The drawing viewer control does not handle several ordinary cases. A file named "PLAN.DWG" opens as a DGN drawing, because only a lowercase ".dwg" extension counts as DWG, and DXF files are treated as DGN too. Print and QuickPrint accept a file name but do nothing once a view exists. I want the extension check to ignore case and to send DXF files to the DWG reader. Print should let the user pick a printer and remember that choice. QuickPrint should print straight away, on the default printer unless one has already been chosen.

LoadDrawing calls CreateViews with a flag that is true only when Path.GetExtension returns exactly ".dwg". Since that call keeps the case of the name, ".DWG" falls through to the DGN path, and so does ".dxf", which the DWG database can also read. I'll lowercase the extension with ToLowerInvariant and accept both ".dwg" and ".dxf". CreateViews sets the background colour and then calls _viewer.ResetDevice(DWG). As far as this method goes, it never hands the viewer a database, so the file is probably not loaded anywhere. Before the reset I'll read the file with OdDbHostAppServices or OdDgHostAppServices, depending on the flag, and assign the result to TDDatabase or TGDatabase.

In the viewer, ShowColors only rebuilds the device when both databases are set, which cannot happen with one loaded drawing. That condition needs to become "either one is set". The DataBase property returns a _database field that looks unused, so it should return _tdDatabase. The layout-view setup there also reads better as a helper that takes the device, and SetViewColours should take the device explicitly.

Print and QuickPrint currently return early when _viewer is null and otherwise do nothing. They also take a file name they have no use for, since the loaded drawing is what gets printed, so I'll drop that parameter. Callers elsewhere need updating. Print opens a PrintDialog seeded with the stored PrinterSettings, or with defaults, and keeps the settings only when the user clicks OK. A cancel leaves both the stored choice and the printer untouched. Both methods share one routine that builds a PrintDocument and draws each page through a viewer PrintPage method using the margin bounds and _printColor. That method and field still need checking or writing. Tests should cover upper- and mixed-case extensions, DXF going to the DWG path, ShowColors taking effect with only one database loaded, a cancelled dialog leaving the settings unchanged, and a later QuickPrint using the printer chosen in Print.